The battle HUD has no real on-screen attack control. Firing can only be triggered by setting the "attack" joystick value directly, so a player's finger can't shoot, and the tests bypass the HUD entirely. The HUD should have an attack stick on the right side of the screen. Holding it near its centre should fire, and pushing it aside should turn the camera.

Right now the HUD setup in Levels builds the move joystick on its panel, plus the sprint and jump hold buttons under hud.m_gameControlls. hud.m_attackButton is left as whatever the prefab had. The combat tests fire by writing a Vector4 into Utils.Joystick.Joystick under "attack". That proves the weapon logic but not that a touch on screen reaches it. I'll build a Stick named "attack" under m_gameControlls at (1080, 200), mirroring the move stick at (200, 200). I'll swap it into m_attackButton with the same Replace helper the move stick uses, so nothing else in the HUD wiring needs a new path. I'm setting m_ZThreshold to 0.5 so a press near the centre counts as fire while a wider push drives the camera. The exact meaning of that threshold in Joystick is worth confirming.

The tests then have to press the stick the way a player would. A shared PressAttack(down) in CombatTests puts mouseX/mouseY on (1080, 200), sets Mouse0, and steps one frame. All the direct SetValue("attack") calls should move to it, including the Dispose cleanups. The tests should pin that a centred hold fires and that a release stops fire, before reload or cooldown checks.